When the healing power-up effect runs out, its finish/release logic is triggered again on every frame during the stop delay, so several release coroutines can start for one effect. Each use should finish and go back to the pool exactly once.

Right now the per-frame tick adds Time.deltaTime to _secondsPassed and calls OnFXFinished(PoolObjType.HealingFX) whenever _secondsPassed exceeds _effectTime. Nothing stops that call from repeating. The existing comment already admits that the release coroutine can start more than once during the 2 second stop delay. Releasing the same pooled object several times can probably corrupt the pool or cut short a later reuse, though the pool code still needs a look. I could reset _secondsPassed or push the check into the base class. A reset would restart the timer and fire again after another _effectTime. Changing the base class affects other PowerUpFX subclasses I haven't checked.

So I'll add a private bool that is set the moment the threshold is crossed and is checked before calling OnFXFinished. It must be cleared in InitEffects next to the _secondsPassed reset, or a reused object would never finish again. A test should run the tick many frames past _effectTime and assert that OnFXFinished is called once. After InitEffects it should run again and assert exactly one more call.